The player's character is hard-wired to id 0. Elsewhere, 0 is also used to mean "no one" for spouse, mother and father links, so the player clashes with "none" in family relations. The player needs a real, distinct id. The dating-at-building screen and the tests must then find the player by that id instead of assuming 0.

Today the world creation code sets player.characterID to 0. It does so even though GenCharacterID starts handing out ids from lastCharacterID, which begins at 0. A spouse, mother or father field holding 0 reads as "none", so the player can't be told apart from an empty link. The fix in the world is to give the player an id from GenCharacterID and record it in a public playerCharacterID field. After that, every caller of GetCharacterByID(0) that means "the player" breaks quietly: it would get no one, or the wrong one.

In this frame there are three places doing that. They are Active, where the player's currentLocation is set to the building, ShowCmds, and the command handler that looks up the relation between the player and selectedNPC. I'll switch all three to App.Game.World.playerCharacterID rather than searching for the character with bPlayer set, since the id is already stored. The dating UI test and the save/load test also need the same swap. Save/load should show whether playerCharacterID survives a save and reload. That probably needs a look in SaveLoadMgr, or the test's name comparison will fail after loading.